In the task list's editor, the FTP account drop-down can stay empty or out of date, because the hub's account list arrives after the editor is shown. Picking an account or typing a new output path also does not mark the task as edited, so those changes can be lost. Both should work.

Right now TasksList has only an empty ListViewItemPreviewMouseDown handler. Nothing refreshes the FTP accounts ComboBox, and nothing tells the task that it changed. The ComboBox's ItemsSource binding is evaluated once, when the editor appears, and the accounts probably land later without a change notification that the binding picks up. So when the drop-down opens, I'll take the binding expression for ItemsControl.ItemsSourceProperty and call UpdateTarget, guarding against a null binding. I prefer this to adding property-change plumbing in the wrapper, which needs a separate look.

For the edited flag, closing the drop-down and text changes in the output path box both call a shared helper. It casts the DataContext to TaskSettingsWrapper and calls Edit(true), and does nothing if the cast fails. TextChanged also fires when the binding first fills the box, so I only count it when IsKeyboardFocusWithin is true. Otherwise opening a task would already mark it edited. Closing the drop-down without picking anything still marks it edited, which I accept. The XAML has to wire these handlers. A test should check that the initial text leaves the task unedited, that typing marks it edited, and that accounts arriving late show up when the list is opened.